Repairing an item with a repair kit works on the master, but a client may not end up with the mended HP. The master's reply does not reliably carry the new HP, and the client cannot tell which item it is about. The client's copy of the item should keep the repaired HP once the master's reply arrives.

In `ExecuteMaster`, `newHp` is a local inside the success branch. The reply goes out through the generic `CommandResponseBase<CmdRepairItem.Response, CmdRepairItem, CmdRepairItem.RC>.Fire(this, rc)`, which only sets the result, so the `HP` field is probably left at its default. There is already a `Response.Fire(rc, hp)` that carries the HP. I don't want to just switch to it, because it builds the response with no link to the command. On the client, `UpdateClientState` checks only `Result == OK` and then reads `this.Command.ItemId`. For a response read off the wire, that command is probably not set unless something pairs it first.

I'll hoist `newHp` out of the try block and change `Response.Fire` to take the command and build the response through `CommandResponseBase.Create(command)`. `ExecuteMaster` will fire that. In `UpdateClientState`, the HP is written only when the result is OK and `PairWithSourceCommand(g.LocalState)` succeeds. On failure `newHp` stays 0, but the OK check means the client never writes it. The test should capture the master's response via `WorldUpdateSubscription` and keep the command returned by `SendToMaster`. It then enqueues that command as a sequenced command on `LocalState`, round-trips the response through `BinarySerializer` and `Message.Read`, applies it, and asserts the HP is still 85.